Accessory rows from the shipped binary table cannot be loaded today, so tests hand-build AccessoryData objects with made-up indices and IDs instead of using the real ones. Accessory data should be read from the game's table, so that lookups by index return the shipped entries and tests exercise real content.

AccessoryData holds fields such as Index, AccessoryType, GotID, Series, EventID, CourseID, MainStage, SubStage, RelationID, AccessoryUnlockScene, AnimeLayerName and IsStop. It has nothing that fills them from a JALTAROBinaryReader. Other row types like ShopItemData are getting the same per-row reader. I'll add a deserialize method that reads the fields in their declaration order. The enums, ACCESSORY_TYPE and Def.SERIES, are stored as ints and cast. CourseID is stored as a short. The strings use ReadUTF(false). The order has to match the table byte for byte. One wrong width or one wrong position misaligns every row after it, so the field order and the short is where I need to be most careful.

The loader that calls this, and the lookup behind mGame.GetAccessoryData, still need a look. The tests then move to shipped entries. Index 10 should be a gem accessory worth 5, and 1446 should be a partner accessory granting companion 1. Those tests pin down the decoding end to end.